In the check that compares a candidate file's ProductName and CompanyName with the installed launcher's, the flag `casa` is declared well before it is used. Its assignment is indented as if it sat inside the preceding "no ProductName" block, though it does not. Readers can misread when the comparison runs. The code should read plainly, with no change in behaviour.

Right now `bool casa;` is declared ahead of the `if (string.IsNullOrWhiteSpace(infoArquivo.ProductName))` block. That block may return early with the `PrefixoAdiar` message when the file is held by another process. After the block closes, `casa` is assigned, but the assignment carries one extra level of indentation, so it looks like part of the block. In fact it always runs when the block does not return. Nothing between the declaration and the assignment needs the variable, so the split declaration adds nothing. I will declare and initialise `casa` in one statement, at the indentation of the following `if (!casa)`. That shows it sits outside the ProductName block.

The expression itself stays exactly the same. It still requires a non-blank ProductName and ordinal equality of ProductName and CompanyName with `infoAtual`. A file with no ProductName that is not locked therefore still falls through and is refused with the "nao e arquivo nosso" message. This goes with similar tidy-ups elsewhere, such as redundant casts and redundant locals. A test should pin down all three outcomes: a locked file without ProductName defers, an unlocked one without ProductName is refused, and a file with matching names is accepted.